The "play board <bundle> <board>" console command cannot be trusted to start a board from a running game. A good name should open that board in the Match3 scene and leave the zone behind. A bad bundle or board name should say "Bundle or board does not exist." and leave the current game running. Both outcomes need regression tests.

Right now the command checks AssetManager.DoesBundleContainAsset(bundleID, boardKey) before any teardown. It does not load the bundle first, so that check probably fails for a bundle that is not already loaded, and a valid name gets rejected. In the command I will load the bundle, use IsBundleLoaded to tell a missing bundle apart from a missing board, check the board only when the bundle exists, and unload the bundle again before deciding. The check still happens before teardown, so a bad name never tears the game down. One thing still needs a look: if the bundle was already loaded for another reason, unloading it here may be wrong.

The app tests pin down two things. For "play board m3bzone01 QuickPlay", I wait until Match3Player.Instance has a State, then expect the model name "QuickPlay", Match3 loaded and Zone_1 not loaded. For a bad board name and for a bad bundle name, each line's last console output must be the "does not exist" message. After letting frames run for a while, Zone_1 must still be loaded and DecoratorMetaPlayer.Instance must still exist, which proves no late teardown happened.